The `Filtre` class stores its state in private fields with opaque names such as `gdm`, `gdn`, `gel` and `geq`. Reading or reviewing its property accessors, constructors and pending-load logic means mapping each name back to its property by hand. The same problem exists in `NamedItemDefinition` (`crb`, `crc`). `DisplayMask` also exposes two unclear aliases, `hhv` and `hhw`, beside `MasqueNum` and `TypeMasque`. I want every field name to say what it holds and the duplicate aliases gone. Runtime behaviour, persistence keys and copy semantics must stay exactly the same.

Today `Filtre` is a partial class. One part declares about thirty private fields, from `gdm` through `gep`, plus `geq`, which holds the persisted group whose fields are still to be resolved. The other part wraps most of the fields in a property, nearly all of them carrying a `ProprieteAutomatized` attribute. Every accessor is a trivial get/set on one of these fields, so the names carry no information and readers have to work out the mapping themselves. The worst cases are the fields with real logic. `gel` is a readonly bool set to true in every constructor and tested in `!IsAlwaysApplied && !gel`. `geq` is assigned in `PostCharger`, consumed and nulled in `FlushPendingErrors`, read through `?.GetString` in the save path, and cloned in `CopyPendingState`.

I'll give each field the name of the property it backs, with an underscore prefix: `_owner`, `_isActif`, `_values1`, `_headerLabel`, `_filtreType` and so on. Where there is no single property, I'll name the field for its role. The static default instance becomes `_filtreParDefaut`. `gel` becomes `_isApplique`, and it stays readonly and is still set to true in the same three constructors. `geq` becomes `_groupeEnAttente`, which matches its existing doc comment. `gep`, behind the explicit `IFormulaHolder.FormuleMyReport` implementation, becomes `_formuleMyReport`.

I could turn these into auto-properties, but I won't. The attributes, and probably any tooling that reads them, sit on the properties. Some setters are `private` or `internal` with different visibility. `_isApplique` and `_groupeEnAttente` are used directly and are not simple backing fields. Keeping explicit fields and only renaming them leaves the shape and semantics untouched. The attribute metadata stays exactly as it is: `Cle`, `CleGray`, `ValeurParDefaut`, and the `ConditionEnregistrer`/`ConditionCharger` strings such as `"!_IsEnteteLibelleDynamique"`. Those are keys and expressions, not field references, and changing them could affect saved files. It still needs a look whether anything reflects over private field names of `Filtre`. If something does, the rename would break it, so I'll search for that before renaming.

`DisplayMask.hhv` and `hhw` are only expression-bodied aliases for `MasqueNum` and `TypeMasque`. Renaming them would keep two names for one value, so I'll delete them. In `Filtre`, the numeric-mask getter will return `FieldChamp.FieldMask.MasqueNum`, and the format switch will read `x.TypeMasque`. Other callers of the aliases elsewhere in the project have to be moved too, and the compiler will point them out.

`NamedItemDefinition` gets the same treatment: `crb` becomes `_projet` and `crc` becomes `_cheminDossierProjet`. The constructor, `Charger`, `Enregistrer` and `Copy` must all change together, and the declarations in its other partial file as well. Because the fields are private but shared across partial files, the declarations and all uses must land at the same time or the build fails. That is also the main safety net for a rename like this.

Tests should pin down that nothing observable moves. For `Filtre`, a save and load round trip should preserve every persisted property and the three values written from the pending group. `FlushPendingErrors` should resolve the pending group once and then clear it. A copy should carry over the pending group and `FormuleMyReport`. The numeric-mask and format paths should return the same strings as before. For `NamedItemDefinition`, a round trip should keep `Project` and `Nom` intact, and a copy should match its source.